The MarketType enum names the same two markets under many aliases (HG, Hk, StockMarket, HkStock, Fu, DM, FuturesMarket and others). Each form picks its own spelling, so code is hard to read and easy to get wrong. The enum should keep one name per market, and every use across the forms and services should read consistently.

MarketType gives each of its two markets one value, with many names on it. Hong Kong stocks are 0 and have HK plus several aliases. Futures are 1 and are spelled Fu, Futures, FuturesMarket or DM. Because every alias shares its market's value, a switch on DM and one on Futures behave the same. In this form the futures button is tagged with MarketType.DM, and the switches that pick the futures bar and the FUTURES_HK_TURNOVERHIS_BOSS bar type match on DM. The behaviour is correct, but DM gives the reader no hint that it means futures. I am cutting the enum down to HK = 0 and Futures = 1. Keeping the aliases with [Obsolete] is possible, but it would leave the confusion in place. Since the values do not change, anything that stores or compares the number behaves as before.

Every use of a removed alias has to move to HK or Futures, or the project will not compile. In this form that means the BtnFutures tag and the two case labels. Other forms need the same edits: HG, Hk, Fu, StockMarket, FuturesMarket, HkStock, Stock. The service that raises OnHsAccountBusinessChanged also needs them. Once the aliases are gone, the compiler finds every remaining use. A test should check that the futures button tag switches to the futures turnover bar type, and that the stock button picks the HK one.